The JSON text builder escapes backslashes, quotes, ampersands and Windows CRLF pairs in keys and string values. A lone carriage return, a lone line feed or a tab is still written raw, and raw control characters make the JSON invalid. Any text with Unix line endings or tabs then breaks the consumer. Keys and values should both be escaped correctly.

Right now both the key path (`name`) and the string value path (`s`) go through the same chain of Replace calls. That chain turns a CRLF pair into the two-character sequence \r\n but does nothing else with control characters. A bare "\n" from Unix-style text, a stray "\r", or a tab goes into the output verbatim, and JSON does not allow that inside a string literal. Strings already wrapped in brackets skip escaping on purpose, and that rule stays as it is.

The smallest fix is to add Replace calls for "\r", "\n" and "\t" after the existing CRLF step, in both chains. Order matters. The backslash is still doubled first, so the backslashes these new escapes produce are not doubled again. The CRLF replacement runs before the single-character ones and leaves no raw CR or LF of a pair behind, so nothing is escaped twice. The CRLF step is now redundant, but I keep it. Writing a proper per-character escaper would also cover other control characters, but that is a larger rewrite. Tests should pin down lone "\n", lone "\r", "\r\n" and tab, in both keys and values, and check that a value already containing a literal backslash followed by n stays distinct from a real newline.